In this controller, the boolean that records whether every object in objFrom matches targetFrom is called anyActive. The name suggests an "any" check on active state, but the code checks that all of them match the target. Rename it so the name says what it checks, with no change in behaviour.

The method first loops over objFrom and clears the flag whenever an object's activeSelf differs from targetFrom. So the flag stays true only if every object already sits at the target state, whether that target is active or inactive. Only then does the loop over objTo set each object to targetFrom, or to its negation when inverse is set. The name anyActive points to the wrong quantifier and the wrong property. That makes the condition easy to misread and easy to "fix" into a real bug. I'll call it allFromAtTarget.

This is a pure rename: the comparison, the starting value of true and both loops stay as they are. The same kind of unclear names (a, _a, _b, chapterCost1) are being renamed elsewhere in the project. A test only needs to confirm that behaviour is unchanged: objTo is updated when every objFrom matches targetFrom and left alone when any one of them differs.